The animation command plugin has local variable names that tell the reader nothing. In the method that builds the behavior-action context menu, the menu is `cm` and its items are `mi`, `mi1`, `mi2`, `mi13`, `mi6`, `mi3`, `mi5` and `mi11`. The numbers neither follow the order the items appear in nor say which command each item carries. Nearby code has the same problem with `nm`, `sjl` and `model1`. The names should say what each variable holds, so that reviewers and maintainers can follow the menu setup and the model-walking code without checking each item's CommandParameter. The menu's items, order, icons and behavior must not change.

SetBehaviorActionControlContextMenu builds one ContextMenu and adds eight MenuItems to it in a fixed order: Reversion, MirrorImage, Slice, Splice, Lock, Delete, Copy and Paste. Each item gets its Header from ControlResource.FindString, uses the shared MenuCommand, and takes a CommandParameter string equal to its resource key. Delete, Copy and Paste also get an Image icon built from Urlpath. The same menu instance is then assigned to both behaviorActionControl and BehaviorActionTree, and OnContextMenuOpening is attached to each control's ContextMenuOpening event.

The code works. The problem is that it is hard to read. The suffixes run 1, 2, 13, 6, 3, 5, 11, which is probably left over from items being added and removed over time. A reader who sees `mi6` has to look at its CommandParameter to find out that it is the lock item. That slows review and invites mistakes when someone later adds, reorders or edits an item.

I am renaming each item after the command it carries: reversionItem, mirrorImageItem, sliceItem, spliceItem, lockItem, deleteItem, copyItem and pasteItem. The menu itself becomes contextMenu. I considered two larger changes. One is a helper that takes a resource key and an optional icon name and returns the item, since the CommandParameter always repeats the resource key. The other is building the items from a table of keys. Either would cut the repetition, but it would also change how the method is structured, and I want this pass to change names only so that reviewers can confirm nothing else moved. A helper can come later as a separate change. The Chinese comment above the lock item stays where it is.

The same cleanup applies in the sibling files of this namespace. Wherever a model or annotation name is collected into `names`, `nm` becomes `name`. One of those loops also passes the value to AnimationAPI.RecVisible, and that call has to pick up the new name. In another file, each branch assigns the variable from a different source: model.GetName() for SModel, anno.GetText() for SAnnotation, and measure.GetName() for SMeasure. Every assignment and the final names.Add must be updated together. In FindModelsWithSameTypeId, `sjl` becomes `children` and `model1` becomes `childModel`. That covers the loop bound, the indexer, the prototype-id and exclusion checks, GetPath, the comparison of child counts against `_model`, the add to refModels, and the recursive call.

Before renaming I need to check that none of the new names is already in scope. A field, parameter or outer local called `name`, `children` or `contextMenu` would either fail to compile or be silently shadowed. A clean build is the main check here. I also have to make sure every use of each old name is replaced, in particular the two assignments of the shared menu to the controls and the RecVisible argument, because missing one would break the build or bind to the wrong variable.

There is no behavior to test beyond what already holds. If there is a UI test, it should confirm that both behaviorActionControl and BehaviorActionTree still reference the same menu instance. That menu should still contain eight items in the order Reversion, MirrorImage, Slice, Splice, Lock, Delete, Copy, Paste, with CommandParameter values unchanged and icons present only on Delete, Copy and Paste. For the model-walking code, a test should check that refModels and the collected names are unchanged for the same input tree.